The power timing button on the power control page should open the time policy configuration for the terminal currently being controlled. It should not go through the old power timing handler. Timing settings need to reach the same device the page's other commands act on.

Today the timing command property builds a `DelegateCommand<PowerButtonModel>` wired to `OnPowerTiming`. I want the button routed to the time policy configuration flow, so I am pointing the command at `OnTimePolicyConfigCommand` instead. That flow needs to know which device it is configuring. This view model has no tree selection of its own the way the sibling power view model does; that one reads `amt`. So I am adding a private nullable `CurrentDeviceModel` that reads `PlayControlService.Instance.DeviceModel`. That is the device the control page handed to the services, so the configuration probably targets the same terminal the play and power commands already reach. Another option is storing a separate copy here, but it could drift from what the services use.

Because `CurrentDeviceModel` is nullable, the handler has to bail out cleanly when no device has been handed over yet. I still need to check whether `OnPowerTiming` has any remaining callers, or whether it can go. A test should pin down two things. Invoking the timing command with a `PowerButtonModel` reaches the time policy flow for the service's current device. Nothing is sent when that device is null.